The general settings page has no way to view or change the freezer and transfer choices stored in the configuration. Users must edit these some other way, and the page does not show their current values. The page should load the stored freezer and transfer choices when it opens and write any changes back when settings are saved, the same way it already handles theme, distance and screen reloading.

GeneralSettingsViewModel copies Config into bindable properties in LoadView, ending with LoadCurrencies and AlwaysReloadScreens. SaveViewChanges writes DebugMode, Distance and AlwaysReloadScreens back before it handles the currency. The freezer and transfer settings are never copied either way, so the page cannot show or persist them. This class is already long, so I want the new properties and their load and save logic in a separate file. I make the class partial and put a single call on each side: one in LoadView after AlwaysReloadScreens, and one in SaveViewChanges before the currency block. The save call must come before that block so that a null SelectedCurrency, which skips the currency branch, still leaves the new choices saved.

This work also touches UnloadViewModel. It is an override that calls base.UnloadViewModel, and it becomes a plain public method that only detaches the licenseManager ActivationCompleted and DeactivationCompleted handlers. That probably follows a change in the ViewModel base class or in INorvatecSettingsView, and I still need to check that every caller reaches the new method and that the base class no longer does cleanup that depended on the base call. Tests should confirm three things: loading fills the new properties from config, saving writes them back even when SelectedCurrency is null, and unloading still detaches both handlers.